In multiplayer, three command classes send the wrong command ID. A difficulty selection goes out under the wrong command, and advantage updates are sent as special attacks, so the peer misreads them. Each command class should send the network command that matches its meaning.

Right now DifficultySelectCommandData passes NetworkCommand.DifficultySelect to its base constructor. SpecialAttackCommandData and AdvantageCommandData both pass NetworkCommand.SpecialAttackActivate. Because of that, the receiver cannot tell an advantage update from a special attack. The command byte is what the other side dispatches on, so an advantage message probably triggers special-attack handling there. I want each class to name its own enum member: DifficultySelected for difficulty selection, Special for the special attack, and AdvantageUpdate for the advantage. These names should match what the receiving dispatch switches on, and I still need to check that.

The fix belongs in the constructors. Patching the receiver to guess from the payload would not work, because both messages carry a PlayerType and look the same. I'll add tests for three things. Each of the three classes should report its own command. Every command class should round-trip through ToBytes and its byte constructor, keeping both the command and the value. A one-byte command such as PlayAgain should also survive CreateCommand.